LazyLocalMap always compares its keys with the default equality comparer. Callers whose keys need different equality, such as case-insensitive strings or reference identity, cannot use it. Those callers would otherwise duplicate values or miss lookups. The map should accept a caller-chosen key comparer while existing callers behave as before.

Today LazyLocalMap builds its backing Dictionary<TKey, TValue> in a field initializer, so every instance uses the default comparer for TKey. The existing constructor takes just the factory, and it guards that with GuardParam(...).NotNull(). Any caller who needs custom key equality has nowhere to supply it. I'll add a second public constructor that takes an IEqualityComparer<TKey>. The existing constructor will chain to it with null, keeping a single place for the factory guard. The dictionary moves out of the initializer and is built in that constructor. Dictionary's constructor already treats a null comparer as the default, so I don't need to special-case it, and existing callers keep their behavior.

The other members, such as the default-value variant, keep their current behavior. Anything that copies or rebuilds _values needs a look to make sure it keeps the comparer. Tests should check that two keys the custom comparer calls equal hit the factory only once and return the same value. They should also check that null and the one-argument constructor still use default equality.